The entity code identifies its part kinds (skeleton, skin mesh, model, trigger, sound) through a separate type-code holder. The part property description, which carries the type field itself, does not own those codes. That leaves two places to keep in sync and makes it easy to compare a property's type against the wrong set of codes. I want the part kinds to be defined alongside the property description so there is one source of truth. Every place the entity branches on a part's kind should use it, and behaviour must stay exactly the same. The entity should also expose a high priority value for picking.

Today the entity branches on part kind in several places, all through `ComponentType.COMPONENT_TYPE_*`. Component creation switches on `prop.type`. Skeleton, skin mesh and model come from the pool, and a skin mesh also sets `_updateSkinMesh`. Trigger and sound parts are constructed directly and are skipped with a `true` return while paused. `PollQueue` reports a lost object only for skeleton, skin mesh and model parts. `EnableUpdateOffScreenImpl` only acts on skin meshes. Attaching a model sets `_updateModel`. The preload path enqueues resources for the three mesh-like kinds. The skeleton check returns true on a skeleton part. The resource-collecting path adds mesh-like resource names to the container and treats sound separately inside a try.

The underlying problem is that the type field lives on `EntityComponentProperty`, but the meaning of its values lives in another class. I want the codes on the property type itself, as `EntityComponentProperty.TYPE_SKELETON` and its siblings. The comparison then reads against the same type that owns the field. One alternative is to keep `ComponentType` as an alias layer that forwards to the new names. That would keep two spellings alive and defeat the point, so I'm switching every reference in this file outright.

There is one hard constraint. These values are used as `case` labels, so the new members must be compile-time constants, `const int` rather than static readonly fields, or the switches will not compile. Their numeric values also have to match the old codes exactly. The type codes are probably read from entity description data, so any renumbering would silently dispatch parts to the wrong class. That needs a careful look where the new constants are declared. Any remaining users of `ComponentType` elsewhere in the project also need updating, and then the old holder can probably go.

Alongside this, trigger and sound parts become their own classes. Both have no loadable resource and return a null object. Both finish loading immediately and can attach to anything. They act in `InitialProcess` when there is no delay, or in `OnDelayFinished` otherwise. A guard flag makes them fire only once. The sound part parses its resource name as an id, plays it in the effects group, and stops it on dispose. The entity keeps constructing them directly, with the trigger part taking `_triggerListener`. The paused early-return stays in front of both.

I'm also adding a `PRIORITY_HIGH` constant of 1000 on the entity, meant as a picking priority. Whatever consumes it lives outside this file and needs checking to confirm it expects that scale.

Tests should pin down the following:
- Each type code still routes to the right class.
- Skin mesh still enables `_updateSkinMesh`, and model attachment still sets `_updateModel`.
- Trigger and sound parts are skipped while paused but the creation call still reports success.
- Preload and resource collection touch only skeleton, skin mesh and model names, with sound handled in its own branch.
- The skeleton check still returns true only for skeleton parts.
- A trigger with zero delay calls the listener exactly once even if the delay callback also fires.
- A sound part with a non-numeric resource name logs an error instead of playing.
- Disposing a playing sound part removes its handle.